The data-access methods for customer orders, and the matching ones for locations, subscribers, workshops, conferences, client logos and best-selling reports, misbehave after their try/catch/finally. They call the stored procedure a second time after disconnecting, or crash on a nulled connection object. Saving an order or payment status must hit the database once, and failures must return an empty result instead of throwing.

Each method in this customer-order class builds its parameter array, presumably runs Mst_Sp_CustomerOrder and returns inside the try, and, except the GetDsetProc1 method, disconnects in finally. It then ends with another return that runs the same procedure again through ObjSql: GetDsetProc, GetDsetProc1, ExcuteProce or GetDatareaderProc. That trailing call is reached at least when the catch swallows an error, and it runs after Disconnect. So a failed SaveNewOrderOfCustomer or UpdateCustomerOnlinePaymentStatus retries silently, and the write may happen twice. In the GetDsetProc1 method, finally sets ObjSql and ObjEx to null, so the trailing call can only throw a NullReferenceException. A data reader handed back after Disconnect is probably unusable anyway.

I will keep a fallthrough return, because the compiler needs one once the catch does not rethrow, but it will be a plain default: null for DataSet and SqlDataReader, 0 for int. I will also stop nulling ObjSql and ObjEx in finally, so the object stays usable for later calls. Callers probably need a look, since after a failure they now get null or 0 where they used to get a second attempt or an exception. The same pattern exists in the location, subscribe, workshop, best-selling report, conference and client logo classes, so I will fix them all the same way. A test should check that a failing save reaches the procedure once and returns 0, and that the dataset methods return null on error without throwing.